For shotgun shells, the powder charge is scaled against a reference energy that leaves out the wad, so a stock shell probably does not come out near a ratio of 1. It likely drifts toward the 0.5–2 clamp instead. Shotgun charges should match stock loads the way rifle and pistol cartridges do.

Right now the ratio is this round's mass times refVel squared, divided by the cartridge entry's e.Bullet times e.GameVelocity squared. That ratio then scales e.Charge, clamped between 0.5 and 2. For rifle and pistol rounds that is fine. For shotguns, though, the mass on the round side probably covers more than the shot payload, while e.Bullet is only the shot. The reference energy therefore comes out too small, and shotgun loads get a charge that is off even when the shell is stock.

I could change how mass is measured for shotguns, but that value likely feeds other things too. So I'll add a fixed wad mass to e.Bullet in the denominator, only when shotgun is set, and leave every other cartridge's math untouched. The clamp still guards extreme cases. A test should check that a stock shotgun shell gives a ratio near 1, that non-shotgun ratios are unchanged, and it should confirm that the shotgun flag is set correctly for every shotgun type.